Many simple accessors in the point and sketch producer classes of the design server store a value in a throwaway local and then return that local on the next line. In several places the local has an unclear name, such as jPROverloadLift0. This adds noise and makes trivial getters harder to read. The wanted outcome is that each such method returns its value directly, with behavior unchanged.

In the point-sketch producer, the method that casts calculateGeometry to PointXYZ assigns the cast result to pxyz and then returns it. getAllProxies builds a one-element Array holding pointProxy, casts it to Sequence, stores it in allProxyList and returns that. getAttributeName puts "_PointSketchPointProducer" into an unclearly named local. getParameters builds an empty Array cast to Sequence. getReferencePointProxy copies this.pointProxy into a local. None of these locals is used again. I fold each one into a direct return and keep the casts and expressions exactly as they are. That keeps the semantics, and a null from calculateGeometry still passes through the cast as null. I also leave the existing comments alone, since they describe behavior rather than the locals.

The same pattern appears in sibling producers: the sketch figure, mid-ratio, along-edge and sketch-figure-point producers. I apply the same edit there so the family reads consistently. Other files probably need the same treatment and still need a look. No tests should need to change, because return values are identical. The existing tests should still pin down the attribute name strings, the empty parameter sequence, and the single-proxy dependency list.